When a device connects, two places set the connection status from a generic communication constant, `Communication_Constants.Connected_OK`. They should set it from the device-connection status values instead, so the status always means the same thing wherever it is read or compared.

In two places, `Device_Connection_Status` is set to `Communication_Constants.Connected_OK`. One is the path that returns `Port_Connection_Right_Device_True` with "The Device Is Connected". The other follows the version label update, just before `Update_Status_Label(true)` and `Set_Button_States(false)`. That constant probably belongs to the communication layer's result codes, not to the device-connection states. If the two sets of codes ever differ in value, or if someone adds a state, comparisons against the status will quietly go wrong.

I'll assign `(int)Device_Connection_Status_Enum.DEVICE_IS_CONNECTED` in both places. The cast keeps the field's type as it is, so I don't have to retype it throughout. I still need to check every other place that writes or compares `Device_Connection_Status` and make sure they all use the enum. I also need to confirm that the enum's connected value matches what any readers expect. A test should check that after a successful connect the status equals the enum's connected value, and that the status label and button states follow from that.